The database service provider factory builds its Autofac container with the security, users and leave modules but leaves out client states. Any database-side code that resolves client-state services fails. It should register client states, as the web server host now does.

DatabaseServiceProviderFactory builds its own Autofac container by registering SecurityModule, UsersModule and LeaveModule, then wraps it in an AutofacServiceProvider. The server host is gaining client support. It now registers ClientStatesModule in HostModules and adds client and client-settings registrations. This container does not follow along, so anything built from it that depends on client-state services will fail to resolve. The fix is to register ClientStatesModule next to the other modules and to import its namespace.

I am only adding the module here, not the RegisterClient or RegisterClientSettings extensions the host uses. I still need to check whether ClientStatesModule's registrations depend on IClientContextAccessor or IClientSettingsCache. If they do, this container also needs those registrations or the build will fail when those services are resolved. A test should build the provider from this factory and resolve the client-states services through it without an error.